Several asynchronous calls on the day-to-day service client never report back: RefreshStrikePrice, getPledgeChargesDetail, getTurnoChargesRefundDetails, getClient and getInterMktShort. Each one starts background work and then drops the reply and every out value. On failure, the exception is thrown on a background task where nobody sees it. Screens that subscribe to the matching Completed events wait forever and never see errors. These calls should raise their Completed event on the UI thread with the result, every out value, any error and the caller's userState. In two-tier mode, getClient and getInterMktShort should run locally.

Right now each of these five Async methods does the same thing. It queues a delegate with Task.Factory.StartNew that calls the operation on base.Channel and throws away the return value. If the call throws, it wraps the message in a new FaultException and rethrows it inside the task. No Task is returned and nothing observes it, so that exception just disappears. No Completed event is ever raised. Code that subscribes to getClientCompleted or getInterMktShortCompleted hears nothing on success and nothing on failure. The out values the service produces are also never captured. These include RoleButton, ClientExistMessage and TransDateCheck, plus the six outputs of getTurnoChargesRefundDetails. The userState parameter is accepted and then ignored.

The fix is to make these methods behave like proper event-based async calls. I'll give each delegate locals for the result and every out value, all at their defaults, plus a captured exception. I'll call the operation through a client from ServiceFactory.CreateDayToDayClient(), because the out values have to land in those locals. On failure I keep the exception instead of rethrowing. Then, in every case, I post back with Application.Current.Dispatcher.BeginInvoke and raise the matching Completed event. I build its EventArgs from an object array holding the result followed by the out values, the captured exception, cancelled set to false, and the caller's userState. Marshalling to the dispatcher matters because the handlers bind into WPF screens. Raising the event from a pool thread would just move the breakage into the handlers.

I'm not keeping the base.Channel route, even though the code already uses it. That path has no way to hand back the out values, and it ties every call to this client's single channel. Other proxy clients are moving to the same shape, with a factory-made client, a captured exception and dispatcher marshalling. Staying consistent keeps the generated EventArgs usable the same way everywhere. getClient and getInterMktShort also need a TwoTier branch. When it is set, they call BLL.bllDeliveryRequest or BLL.bllShortageAllocation directly, constructed with CurrentUserObj, instead of going over the wire. The other three stay service-only for now.

There are edge cases. When the call fails, the event still fires, with Error set, the result null and the out values at their defaults. Handlers must check Error before reading Result. The object array order has to match what each EventArgs class expects at each index. For example, getTurnoChargesRefundDetailsCompletedEventArgs takes mResult first, then tcOutputfile, SaveFile, jvSaveFileMsg, jvFileSave, dpFileSave and CsvFileName. I still need to check those EventArgs classes so a Result property doesn't read the wrong slot. The null check on the event now runs on the dispatcher. A handler attached after the call started but before the post-back will therefore still fire. If Application.Current is null, as in a unit test host or during shutdown, the post-back would probably throw on the pool thread. That needs a look. Each call also creates a fresh client, and it's unclear whether ServiceFactory or anything else ever closes those clients.

Beyond this class, the same rewrite is happening in the other proxy clients. Callers that relied on the old silent behaviour may now see errors surfacing through Error, so their handlers probably need a look.

A test should pin down the following. Each of the five methods raises its Completed event exactly once. The event runs on the dispatcher thread. Result and every out value appear in the documented order, and userState comes back unchanged. A throwing call produces an event with Error set rather than an unobserved exception. For getClient and getInterMktShort with TwoTier on, the BLL path is taken and no service client is created.